The type checker carries small naming blemishes that make it harder to read. A helper that tests whether a module name refers to the current module is misspelled "IsCurret", and every call site repeats the typo. Several places declare a throwaway constant set to null only to pass it as the expected-type hint. One switch arm binds its pattern variable as "intExpression" while every sibling arm uses "e". I want these cleaned up so the code reads consistently and the typo stops spreading, with no change at all to type-checking behaviour or diagnostics.

Today the type checker has a private predicate, IsCurretModule, that takes a nullable module name. The comment in ResolveType says a null module counts as the current module. The predicate feeds the Functions, Enums and Structs lookups on a module so they can decide how to treat a foreign module. It is called from the identifier lookup for functions and enums, from CheckMemberAccess when folding an enum member into a literal, and from ResolveType for enums and structs. The name is a typo. Anyone searching for "IsCurrentModule" will not find it, and new call sites copy the misspelling.

I'll rename the method to IsCurrentModule and update every caller in this file. It is private, so nothing outside the class can reference it. That keeps the rename contained, though I'll still grep the project for the old spelling in case a comment or doc mentions it. The body stays as it is.

The second blemish is the pattern `const NubType? expectedType = null;` followed by `CheckExpression(target, expectedType)`. It shows up in the dereference check, the call check and CheckMemberAccess. The local name shadows the idea of the caller's expected type and adds noise. The explanatory comments in the dereference and call checks already say why no hint is passed. So I'll call CheckExpression with just the target. This relies on CheckExpression having an optional expectedType parameter that defaults to null. The simplified calls only compile if it does, and I'll confirm that before relying on it, rather than passing null explicitly. In CheckMemberAccess the method parameter is statementExpectedType, distinct from the removed local, so nothing else in that method was referring to the local and it can go cleanly.

The third blemish is the InterpretBuiltinSyntax arm in the expression switch, which names its binding intExpression. That is misleading, since it isn't an integer expression, and it breaks the `e` convention used by every neighbouring arm. I'll rename it to `e`. C# switch-expression arms each have their own scope, so reusing `e` is legal. The arm keeps checking the target with the expected type and then overrides Type with the resolved type, so behaviour is unchanged.

The same kind of tidy-up is worth doing in a few related places. In Variant<T1, T2>, the T2 case binds its value as f1, which suggests the first alternative. The name mangler binds a slice type as `at`, a leftover that reads like "array type". In CType, the const-array helper's inStructDef flag really means "keep the fixed size rather than decay to a pointer", so naming it after its effect is clearer. In the workspace manager, `tc` and `units` should read as typeChecker and unit, since Check returns a single compilation unit per file. None of these change semantics.

For tests, nothing new is needed in principle, because behaviour must stay identical. I'd run the existing suite and confirm that enum member folding, cross-module struct and enum resolution, and function lookup produce the same results and diagnostics. I'd also check that a dereference or call whose target previously received a null hint still infers the same types. A build that compiles without the old identifier anywhere is the main check that the rename is complete.